When a scene holds several active objects under the same name or path, Find can only ever return the first one it comes across. There is no way to pick, say, the second of two rows that `show` lists with one name. Users want to address the Nth such object by writing "path#N", counted from 1 in the order `show` lists them. This lets commands reach every duplicate rather than only the first.

Today Find first tries GameObject.Find(path). If that fails, it scans FindObjectsOfType<Transform> for the first object whose PathOf ends with "/" plus the path. Both routes return a single object, and the scan order is whatever Unity hands back, so duplicates such as repeated list rows can't be told apart or reached. I'll accept a "#N" suffix. Only the last '#' counts, it must not be the first character, and the part after it must parse as an int. Anything else falls through to the old lookup, so names that happen to contain '#' still work. For the counting to match what users see, I walk the roots ordered by name and then depth-first over the children in sibling order. I'm assuming that is the order `show` prints in, and I still need to check that. Only activeInHierarchy objects count, and the suffix test is done on "/"+PathOf so matches don't cut a name in half.

I use ElementAtOrDefault(n - 1) so that an N that is out of range, zero or negative gives null, which reads as "not found". Tests should cover these cases: two same-named active siblings, where #1 and #2 return different objects in sibling order; an inactive duplicate, which is skipped; #3 when there are only two matches, which gives null; and a plain path, which behaves exactly as before.